In the friend hub, the friend list starts with a row for the player's own camp, but pressing that row does nothing. Other rows open their actions, so the dead own row feels broken. Pressing the own row should open the player's camp profile editor. Separately, the HUD friend-hub test only checks that the main hub button is hidden before a profile exists. It should also confirm that the banned, disabled and gift-cooldown icons stay hidden in that state.

When the hub loads, the GetFriendLists callback adds a row for the player's own model with a bare Init(_service.GetMyUserModel()). Friend rows that follow get the action callbacks; the own row gets none. So pressing its PlayerProfileContainer probably has nothing to call, and no edit-camp modal appears. My fix is to pass the same handlers to the own row: OnSendGift, OnVisit, OnShowHide, OnBlockFriend and OnReport. The scroll item can then route a press on the player's own row to the camp editor. I prefer this to adding a special own-row setup inside the hub, because one Init path is simpler to keep right. I still need to check how the scroll item tells the own model apart. It must not offer gift, block or report against the player's own id.

For tests, I extend the existing hub test. At its end, after the inbox empties, it presses the "Me Camp" row's PlayerProfileContainer and asserts that a Component_NGUI_EditCampProfile screen named ModalEditCamp exists. I rename the test so its name covers this. In the HubButton test, the single check on FriendHubButton becomes a check that none of FriendHubButton, FriendsHubBannedIcon, FriendHubDisabledIcon or FriendNoGiftCooldownPipContainer is active before SetProfile. That way a stray icon shown before the profile exists is caught too.